The invoice print layout loader finds its embedded PrintConfig.xml only if an assembly literally named "Selvoza.Common.JTYSY" can be loaded by name. If the assembly is renamed or loaded differently, the layout fails to load. The class should read the resource from wherever it actually lives.

LoadPrintConfig opens the layout with Assembly.Load("Selvoza.Common.JTYSY") and then GetManifestResourceStream on "Selvoza.Common.JTYSY.InvoiceJTYSY.Config.PrintConfig.xml". This hard-codes the assembly's display name. It depends on the loader resolving that name, and it breaks if the project's assembly name changes or the code is hosted another way. The resource is compiled into the same assembly as this class. Asking GetType().Assembly for the stream removes the name lookup entirely and always points at the right place. I prefer that over typeof(...).Assembly only for brevity. Both resolve to the defining assembly unless a subclass lives elsewhere, which probably doesn't happen here.

The manifest resource name stays the same. It follows the root namespace and folder, not the assembly name, so it should still match. That needs a check if the default namespace differs. GetManifestResourceStream returns null rather than throwing when the name misses. I should confirm what the using block and the parsing do with a null stream. The comment needs to say "this class's own assembly". A test should load the config and assert that the stream is non-null and that the parsed values are applied.